When the console hands an update off to the updater, it does not reliably follow what happens next. If the hand-off call fails or gives an unclear answer, the console should say plainly that the outcome is unknown and hold off further actions until a status check clarifies it. While the updater reports an update as running, the console should keep waiting instead of going back to normal. A finished result left over from an earlier update must not be reported as the current one, and each update should produce only one tray notification.

Today the console sends the update request to the updater, but nothing carries that request forward. Nothing marks which hand-off is current, and nothing watches for the updater to finish. A failed or ambiguous response leaves the operator unsure whether anything was installed, and the normal status timer keeps going as if nothing were pending. The updater writes its latest-update record into the data folder, so that record is what I should poll.

I'll give each hand-off an id, updateRequest, and a time, handoffAt. HandleUpdateResponse treats an explicit error as settled and shows the reason. Anything other than an accepted hand-off I'll throw, so it takes the same path as a failed call and ends in MarkUpdateUnknown. That marks the update pending in an "unknown" state and puts a warning in the window and the tray. ResolveUnknownUpdate clears that state only when a full status with a version arrives, and only if the status call began under the same updateRequest. Otherwise a slow status call from before a newer hand-off could wrongly settle it.

ReadLatestUpdate returns null when the file is missing or cannot be parsed, so PollUpdate just keeps waiting. A "running" record keeps updatePending set and the update timer going. With a request of our own, a record whose startedAt comes before handoffAt belongs to an earlier update and is ignored. A missing startedAt counts as 0, so it is ignored too. With no request of our own, for example when a console opens while another update is running, any finished record is accepted. Once the update finishes, I stop updateTimer, clear the pending state, show the balloon only if notifiedUpdate differs from updateRequest, run a status check and restart the normal timer.

Other parts need attention too. The fields, the second timer and the callers that begin a request all need wiring. I still need to check that SetBusy actually respects updatePending. Value and BoolValue become shared static helpers. Tests can drive the real console against a fresh ProgramData folder and write latest-update.json there. They should pin down four things: a stale record is ignored, a running record keeps the console waiting, the unknown state clears only through a matching status that includes a version, and each update shows exactly one notification.